Nothing checks what happens when a plain level loads after an aqua map. Water state from the aqua map could leak into it. If so, things below the water line would survive, missiles would be turned into duds, the kill zone would stop splashing, or slimes would float. I want a regression test that proves the plain level's water line behaves normally and logs no errors.

The existing tests in this class cover aqua behaviour and lock cleanup. Nothing covers the transition from an aqua map back to the base scene. The risk sits in static-looking state like AquaWater.Active and AquaFire's dud tracking, which could outlive the scene that set it. So I'll load the mod, load AquaMaps.BaseScene and run 90 frames. Then I check that AquaWater.Active is false before anything else. I take AquaMaps.SceneWater as the line because the plain level's kill height should come from that, not from a leftover aqua value. Everything else is measured relative to it.

The test then pins five outcomes. A DestroyIfOutsideSceneBounds object one unit under the line must be destroyed. A missile fired downward across the line must be destroyed and must not be marked a dud by AquaFire.IsDud. The KillZone's waterSplash must still spawn a clone, so I give it an inactive test object and look for it by name, including inactive transforms. A slime dropped for 20 ticks just below the line must fall exactly as far as it does above it, which shows no buoyancy or drag is applied. Finally, EngineLoop.Errors must stay empty. If any assertion fails, I'll probably need to look at where the aqua state gets reset on scene load.